In the PWMAndSR control, just moving the pointer over the step button applies the step, as if it had been clicked. Hovering should not change any values. The step should apply only on a real click, and the control should still correctly track whether the pointer is over the button.

Button_PointerEntered_17 currently calls pWM.LeftRightBtnFBOUTlick with the button's CommandParameter. That is the same view model call ClickHandler makes, so the step fires every time the pointer merely enters the button. Separately, _isMouseOverButton starts true and the exit handler only ever sets it to false. Nothing sets it back, so after the first exit the flag stays false for good.

I'll make the entry handler set _isMouseOverButton to true instead of calling the view model. That removes the hover side effect and gives the flag a matching entry/exit pair. I'm not adding a guard in ClickHandler. Click stays the only place the step is applied. I'll also update the doc comments on both handlers to describe this.

Whatever reads _isMouseOverButton probably assumed it never recovers after the first exit, so that code still needs a look. A test should check that hovering leaves the values unchanged and that a click still applies exactly one step. It should also check that the flag flips with exit and re-entry.